The full-day leave branch of the daily leave calculation is buried under a null check on `_LeavDayly` that probably can never fail at that point. The extra nesting makes the split between a positive `_NahariTime` and a null or zero one hard to follow. I would like this block flattened so the two cases read plainly. The figures must stay exactly the same: regular, estelaji, unpaid (bedone hoghog) and the combined `_leavNorAbsent` leave values should come out as they do today for every leave type and lunch-break value.

Today, inside the else branch that handles full-day leave, the code first checks `_LeavDayly != null`. Inside that check it tests whether `_NahariTime` is non-null and greater than `TimeSpan.Zero`. If it is, the shift length minus the lunch time goes into `_Leav`, `_LeavEstelaji` or `_LeavBedoneHoghog`, depending on whether `LEAVE_TYPELEAVE` is 1, 2 or 3, and into `_leavNorAbsent` in every case. Otherwise the whole shift length goes into those same fields. The arithmetic is fine. The problem is the extra level of nesting around it.

I think the outer null check is redundant. This branch probably only runs once a daily leave record has been found, so `_LeavDayly` is already known to be non-null here. Before I drop the check I need to confirm that from the enclosing condition. If any path can reach this else branch with `_LeavDayly` null, the flattened code would dereference it and throw where the current code silently does nothing. In that case the guard belongs in the enclosing condition rather than being removed. I won't make the change until I'm sure of that.

I'm leaving everything else alone. I could merge the two `_NahariTime` branches by computing an effective break of zero and subtracting it once. That would be tidier, but it changes more code and makes review harder. Keeping the `_NahariTime` if/else as it is, one level up, means the change is pure indentation plus the removed guard, so equivalence is easy to check by eye. I'll move the "null or zero `_NahariTime`" comment up beside the condition it explains. A null `_NahariTime` still falls into the else branch, because the comparison is made only after the null test. A `LEAVE_TYPELEAVE` outside 1 to 3 still sets only `_leavNorAbsent`, which is unchanged behaviour.

Tests should cover each leave type 1, 2 and 3, each with a positive `_NahariTime`, a zero one and a null one. They should check that only the matching type field and `_leavNorAbsent` get the shift length, with the break subtracted only when it is positive. One more case should use an unrecognised leave type and check that only `_leavNorAbsent` is filled.